Dragging a toolbar item crashes with a null reference when the dragged item has no model visual, because the drag code always reads its size from that visual. Separately, after the first undo/redo transaction ends, newly inserted items no longer get their "first inserted" state cleared on later transactions. Both should work reliably across repeated drags and inserts.

While moving an item, the drag handler computes the dragging position delta by passing `_currentDraggingItem.ModelVisual.ActualWidth` and `ActualHeight` to `GetDraggingPositionDelta`. For some dragging items `ModelVisual` is probably null, so that dereference throws. The item also exposes a `Control`, which is rendered and has its own actual size, so I'll fall back to `Control.ActualWidth`/`ActualHeight` when `ModelVisual` is null. I considered skipping `ActivateContainersBelowWhileMoving` when there's no visual, but then drop targets wouldn't highlight for those items, which is worse than using the control's size as an approximation. A test should drag an item whose `ModelVisual` is null and check that no exception occurs and that containers below still activate.

The second issue is in `ClearFirstInsertedOnNewTransaction`. It subscribes `OnTransactionEnded` to `UndoRedoServices.Ended` only when `_registeredToTransactionEnded` is false. The handler clears `_firstInsertedItem` and unsubscribes, but never resets the flag. After the first transaction ends, every later call therefore sees the flag still true and doesn't resubscribe, so `_firstInsertedItem` is never cleared again. Resetting the flag in the handler, right after unsubscribing, makes the guard mean "at most one subscription at a time." I'll update the comment to say that. A test should run two separate transactions and confirm the flag is cleared after each one, without a duplicate handler.